The e-mail sending code for electronic records ("biên bản") in the multiple-instance service is hard to read and maintain. Its variables have meaningless names such as rs__, rs_, text, text5, array2, xmlHoaDon2, xmlHoaDon3, num1 and array, so it is hard to tell which value is a tax code, a password, a body template, a subject template, an XSL stylesheet or an appendix ("bảng kê") XML. I want the code renamed so it explains itself. Behaviour must not change: the same mails, subjects, recipients and attachments.

The sending loop gets a list of tax codes. They come either from the database through GetTaxcodeFromDatabase or from the comma- and semicolon-separated TaxCode config value. For each one it loads SMTP settings through ServiceCommon.LoadEmailConfigBienBan, runs the configured query and builds one MailMessage per row. Today the names hide all of this. The list is rs__ and each item is rs_. The out parameters are userName_, pass_, text and NoiDungTemplate. Reading the usages, text feeds the StringBuilder that becomes the body, and NoiDungTemplate is passed to GetDataFromTemplate to produce the subject. So the first is the body template and the second is really a subject template, despite "NoiDung" meaning content. I'll name them taxCodes/taxCode, userName/password, template and subjectTemplate.

In the recipient loop, array2 and text5 become toAddress and address. The throwaway MailAddress built only to validate the address is called cc, which is misleading since it has nothing to do with CC. I'll call it mAddress. The object still has to be constructed inside the try, because the catch-and-continue is what skips malformed addresses. It can't simply be dropped.

The attachment method is where the names matter most. xmlHoaDon2 holds the unzipped NOI_DUNG_BANG_KE column, so it becomes xmlBangKe. xmlHoaDon3 holds FILE_REPORT_XML, which is loaded into XslCompiledTransform and zipped as mau_hoadon.xslt, so it becomes xslTemplate. num1 and num2 hold the position of the "?>" that ends the XML declaration, and I'll rename them bomHD and bomBK. The two checks differ: the invoice uses greater than 0 and less than 100, while the appendix uses greater than or equal to 0 and less than 100. I'll keep both comparisons exactly as they are, since a rename is not the place to change that. xmlHoaDon1 stays as it is; it sits next to the public xmlHoaDon output and is readable enough. In Unzip, array becomes buffer. In GetTaxcodeFromDatabase, rs becomes taxCodes and rsConfigEmails, which is actually a SQL string, becomes sqlQuery.

One small simplification fits here. The subject is assigned to subjectRaw and then copied to subject. Assigning the GetDataFromTemplate result to subject directly gives the same result. I'll leave the Vietnamese loop comment and the GetDataFromTemplate parameter name NoiDung alone to keep the scope tight.

Collisions need checking. The new local sqlQuery in GetTaxcodeFromDatabase is in a separate static method, so it cannot clash with the sqlQuery inside the send loop. In the loop, taxCode and address must not shadow anything in the enclosing scope, and template is not a C# keyword. The out arguments to LoadEmailConfigBienBan are positional, so renaming the locals does not touch the callee signature. The compiler will catch any usage I miss, because every old name disappears.

Nothing outside this file should need to change, since only locals are renamed. For verification, behaviour is what to pin down. Send one record without and one with NOI_DUNG_BANG_KE. Check that the subject and body match. Check that invalid addresses in EMAIL_TO are still skipped and a row with no valid recipient is still handled by the To.Count check. Check that the zip still contains the invoice XML, BangKe.xml when an appendix exists, and mau_hoadon.xslt. Test both the database-sourced and the config-sourced tax code paths.